Every call to CallWebService across the WMS screens passes a bare 0 or 1 as its first argument to say whether the request fetches data or submits it. Readers have to remember which number means which, and a wrong literal slips through unnoticed. The request type should read clearly at each call site.

Right now the cycle count screen calls CallWebService with 0 when loading the product via getCycleCountProduct. It calls it with 1 when the Done button posts through postDoneCycleCountProduct. The same pattern repeats in the putaway, picking, new pallet, VAS charge, serial and wave plan screens. The integer is clearly a GET-versus-POST switch, but nothing at the call site says so. I'll give the two values names on ControllerUtil, SERVICE_GET and SERVICE_SET. The URL builders already live on that class, so the method and the endpoint sit side by side. An enum would be stronger typing, but it would change the CallWebService signature in the shared interface and in each platform implementation. Named constants keep the signature and behaviour exactly as they are.

Every caller has to be switched over, here and in the other screens. Some files refer to the class as Utils.ControllerUtil, so I'll keep each file's existing qualification. The values must stay 0 and 1, or requests change type. A test can check that the constants equal those values and that a GET and a SET call still reach their endpoints as before.